The UI test harness cannot yet drive the jobs for selection, the context menu's requests, highlighting and zoom to selection. It converts board points to pixels only at zoom to fit, so nothing can be checked after a zoom. Opening the context menu really shows it, so a test can neither see which items the menu's Opening decided to offer nor simulate a right click. A modal message box would block the test. Ctrl-click and hovering need real keyboard and pointer state. The harness should support all of these so the new selection and host-request tests can run unattended.

Today Host.Pt hard-codes the zoom-to-fit layout. The scale is the smaller of Preview.Width / 110 and Preview.Height / 77, and points are measured from the board centre at 50, 35. Once a test zooms to a selection, every pixel it asks for is wrong. I want the mapping to come from a view rectangle that a test can change. The default, left -5, top -3.5, 110 wide and 77 high, gives the same centre and scale as the current constants, so the existing tests keep their pixels. Pt then uses the view's size for the scale and the view's centre for the offset. The top-view mirroring of dx stays as it is. Because only the centre (Top + Height / 2) is used, it does not matter that board y runs upward.

For zoom to selection I add ZoomedTo, which takes the box's min and max and pads each side by 4% of that axis's extent. The 4% has to match what the control does when it zooms to a selection, and I still need to check that against the control's code. One edge case: a degenerate box, such as a single point, gives a zero-width and zero-height view and an infinite scale. Tests should only zoom to real extents.

The current Menu calls strip.Show at 10, 10. That draws a real drop-down, which can stay open and steal later clicks. It also gives a test no clean way to ask what Opening decided. The new tests need exactly that, for example that FilterIn is off until something is filtered out, and that BuildInCAD needs two components. So I raise ToolStripDropDown's protected OnOpening by reflection, pump, and return whether it was not cancelled. Each item's Available and Enabled then show what the handler set, and nothing is drawn. Menu becomes Opening followed by a lookup, and PerformClick still works on an item that is not displayed. RightClick is a right Down and Up followed by Opening. The Select Other test needs that sequence, because the cycling happens at the right click.

The Properties request pops a modal message box, and the test has to read its text. MessageBox.Show runs its own loop, so AnswerMessageBox arms a 200 ms WinForms timer before the click. On each tick the timer scans Application.OpenForms for a form whose type is named MessageBoxForm, reads its private msgbox_text field, closes it and stops. These names are internals of the WinForms implementation the tests run on, probably Mono's, so they are brittle. The function returns a getter so the test can assert on the text afterwards. If no box ever shows, the timer keeps ticking until the process ends, which is acceptable in a test.

Ctrl-click selection and the toolbar tooltip depend on real modifier and pointer state that synthesized mouse events do not carry. So XDo shells out to xdotool, waits for it to exit and pumps for 200 ms. This needs xdotool and an X display where the tests run. Callers must release keys in a Finally block so a failing test does not leave Ctrl held down.

The tests should pin down several things. The default view reproduces the old pixels. Menu availability and enablement follow the selection. FilterOut, Properties, which answers "R1", and BuildInCAD reach the host. Ctrl adds to the selection and a bare click clears it. Select Other alternates between the traces at a junction. A zoom places a selection where ZoomedTo predicts.